Across the PPS code, storage-type and status comparisons are cluttered with explicit EnumWrapper casts that add nothing and make conditions hard to read. The stock sum should read its storage-type check plainly while still counting exactly the same storage types as before.

The stock loop adds lv.Bestand only when lv.LagerBereich.LagerTyp equals LagerTyp.Normal, Lieferantenkonsignationslager or Wareneingangslager, and each right-hand constant is cast to EnumWrapper first. Other places in the same cleanup drop the same casts, for example in status checks against FertigungsauftragStatus and when reading .Bezeichnung or .ID straight off an enum value. So the cast is probably redundant: either the constants already have the wrapper type, or an implicit conversion and an EnumWrapper operator== exist. I still need to confirm that == resolves to that overload and not to reference equality, because a silent switch there would empty the sum.

The Lieferantenkonsignationslager comparison appears twice. That does not change the result, but it deserves a separate look. A test should confirm that positions in the three listed types count toward bestand and that any other storage type is left out.